The auto-gain control ids are built from a channel count picked per rack type: ListenMicCompA gives 4, ListenMicCompB 8, ListenMicCompC 12, SoftSat 16, and every other type, such as SoftSatSide, falls back to 24. This means SoftSatSide and any other rack type not listed share one id prefix. The auto-gain, multiband EQ and dynamic EQ builders also each follow their own naming rule. I want every auto-gain control id to identify its rack type without ambiguity and to follow the same naming scheme as the other effect builders.

BuildAutoGainControlGroup joins the tablet instance prefix, "FxAutoGain" and a number taken from a chain of ternaries on EffectsRackType. Only four members have their own number. Everything else lands on 24, so any type that is not listed gets an effect name it shares with SoftSatSide. That name seeds the outer group id, the ".Panel" sub-group and all 72 per-row controls (C#Title, Meter#, Weight#, Weight#Display, In#, Mute#) for rows 1 to 12. Adding another member to the ternary would fix one case, but a count is still a poor key, and the next new type would hit the fallback again.

I am basing the name on the enum member itself: the prefix, then "Fx", then the type name. This gives names like "FxSoftSatSide.Gain" and "FxListenMicCompA.Meter3". It matches the MEQ and dynamic EQ builders, which move to the same "Fx" plus type form. The cost is that renaming an EffectsRackType member now changes every control id built from it, and I am writing that down in the comment so nobody renames a member casually. I am also updating the row-3 example comment to the new names.

The view models that name their controls, and any saved assignments keyed on the old "FxAutoGain…" strings, probably need a look, because ids that no longer match would quietly stop binding. A test should check, for each auto-gain rack type, the outer id, the ".Panel" id and a sample row with an empty prefix and with a prefix like "Tab1". It should also check that no two types share a prefix.